On Windows set to a locale that uses a comma as the decimal separator, building the rounded backdrop path behind the seats can break. The path data then holds commas that are not coordinate separators, so the shape fails to parse or draws wrong. It should render the same in every culture.

The backdrop path is built by interpolating canvas.Width and h into a path-markup string and handing it to Geometry.Parse. Plain string interpolation formats doubles with the current culture. So when h is odd, h / 2 can come out as something like "20,5" under a culture such as German. Path markup already uses commas to separate x from y, so the parser reads an extra coordinate or throws. Whole numbers hide the problem, which is probably why it survives on English systems.

The smallest fix is to format the whole string with the invariant culture through string.Create(CultureInfo.InvariantCulture, ...). The template stays readable, and I don't have to wrap each value in ToString. Building the geometry by hand with PathFigure and segments would avoid strings entirely, but that is a bigger rewrite for one shape. Other places in the project that feed interpolated numbers to Geometry.Parse probably have the same flaw and are worth a search. A test should run the build under a comma-decimal culture with an odd height and check that the geometry's bounds match.